When the mock fight in The Ends ends and the man's closing talk opens, the player is not held. They can keep moving or acting while the dialog plays. The player should be frozen in the Interacting state for as long as that talk is open, as in other conversations. Then the reload into the real fight starts from a clean, still player.

Today EndTheMockFightM does several things once the fight manager has shown every attack. It sets the fight's RealFightPref and hands Dialogs[0] to the fight's DialogScript. It enables that DialogScript and moves CurrState to MockEndTalking. Nothing touches the player's Over_State, so whatever state the player was in during the mock fight carries on under the dialog. I want the player put into Explore_Movement.Player_States.Interacting at the moment the talk starts. The fix belongs in this scene script, not in DialogScript, because DialogScript probably only gives back control to a player it finds in Interacting and does not put one there itself. The class comment will say so. To get the player I'll use a PlayerTrackingFunctions instance and its ExploreFiller(null), which seems to be the usual lookup elsewhere. I'll set Over_State right after enabling the dialog.

I still need to check that ExploreFiller(null) finds the tagged player in this scene. I also need to check that DialogScript's close path really restores the state before the scene reload.

The mock-fight test should pin down that once CurrState reaches MockEndTalking, the player's Over_State is Interacting and the pref is set.